The dynamic-SQL preparer's tree scan relies on `root.Instance` for its starting node and on a `HoldsDefaultValue()` extension method for INSERT nodes. These helpers are being retired elsewhere in the project, and the scan should keep working without them. Batch collection, the DEFAULT VALUES handling and the recording of divisions under VALUES inserts must behave exactly as they do today.

Today the scan pushes `root.Instance` onto its explicit stack and, in the `TSqlsBatch` case, compares each node to `root.Instance` by reference to decide whether a batch root counts. For a `TSqlInsertIntoValues` it calls `valuesQuery.HoldsDefaultValue()` and, when that is true, clears the carried insert so that later `SqlDiv` nodes are not recorded against it. Both of these lean on members that the other changes in the project remove or move. The root is probably already a `Compound`, so I can cast it and push it directly. The reference comparison then has to use `root` itself. If the push used the cast value but the comparison still used `Instance`, they would refer to different objects and the batch-root case would silently never match.

For the DEFAULT VALUES check, the logic now lives as a static helper on `TSqlDateCastShape`, so I call `TSqlDateCastShape.HoldsDefaultValue(valuesQuery)`. That class name is an odd home for an insert check, and I still need to confirm it answers the same question as before. Tests should cover two things: a batch root whose top batch is collected while nested batches are skipped, and an insert with DEFAULT VALUES whose divisions beneath it go unrecorded.